In the projectile branch of the trigger handling in MovingDamageEnemy, the looked-up Projectile component sits in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the hit and damage checks read clearly, with behaviour left exactly as it is.

When a collider tagged "Projectile" overlaps and m_overlapBad is not set, the handler fetches the Projectile component into a local called `temp`. It checks for null and isEnemy, reads getDmg into projDamage, and then tests isMagic against m_OnlyMagicHurts. The logic is fine. The problem is the name: `temp` makes a reader go back up to the GetComponent call to see what is being asked whether it is magic or an enemy shot. I'll rename it to projScript, which names the script component and keeps it distinct from the collision's gameObject.

This is a pure rename inside one block. The null guard, the enemy-shot filter, the magic condition, and the setting of m_overlapBad and wasHitByMagic all stay as they are. Nothing outside this scope uses the local, so no other code needs to change, and the name should be checked for shadowing within the method. No new test is needed. Existing behaviour should hold: a non-enemy projectile still applies its damage, and when only magic hurts, a non-magic shot is still ignored.